Right now the graph status relay can only report an exception by changing the status at the same time. Some errors are not fatal, so this forces a choice between flipping the status and dropping the error. We need to be able to report such an error while the current status stays as it is.

Today the relay in Vallavan.Graph reports problems only through Set. Set takes a new status, an optional exception and an optional timestamp, wraps the exception in an FSharpList and fires statusChanged with a CodeGraphStatusChangedEvent. There is no way to attach an exception without also naming a status. Callers that hit a recoverable error either pass the status they believe is current, which risks a race, or they lose the error. I'll add addException. It fires the same event using the relay's current status, DateTimeOffset.Now and a single-element exception list. This keeps subscribers on the one event shape they already handle, so I don't need a second event.

Edge cases: the event reuses whatever the status field holds at trigger time, so listeners must not read a repeated status as a transition. It also takes no timestamp parameter. Callers in the service code will probably switch to it, and those still need a look. A test should check that after addException the event carries an unchanged status and exactly that one exception.